The switch that copies values from the target detail row into `FKProdID`, `FKMktGroupID`, `FKProdCatgID`, `Brand` and `Product` casts each value to `Int64` or `string`. The values probably already have those types, so the casts add noise and analyzer warnings. The assignments should read plainly and behave exactly as they do now.

In each case of the switch, the code reads a property off `drTargetDtl` and casts it before assigning: the three ID fields get an `(Int64)` cast, and `Brand` and `Product` get a `(string)` cast. `drTargetDtl` is probably a strongly typed data row, so those properties likely already return `Int64` and `string`. If so, the casts change nothing and only add clutter and "redundant cast" warnings. I will drop them and leave the case labels ('N', 'M', 'C', 'B', 'P'), the targets and the default branch as they are.

Before I do, I need to confirm that each property's declared type matches its target exactly. If any property is nullable (for example `Int64?`) or a wider type, removing the cast would break the build rather than tidy it, and that case would need to keep its conversion. Access to a typed row property behaves the same with or without the cast, and that includes what happens when the column holds DBNull, so runtime behaviour should not change. There is nothing new to test beyond a clean build without the warnings and a check that each branch still assigns the same value to the same field.